When the client picks a heart beat access token or heart beat API key for an environment (UAT, PROD or SIT), it never uses the last entry of that environment's list. An environment configured with a single entry fails outright instead of using it. Every configured token and API key should be usable for selection, including the last one, and a single-entry list should simply return that entry. This matters because the final key in each list is currently dead weight, and load meant to spread across all keys falls on only some of them.

Both heart beat selectors, the one behind GetGeneratedHBKey and the one behind GetHeartBeatETorritixApiKey, switch on the environment. Each picks an index with RandomNumberGenerator.GetInt32(0, array.Length - 1) and returns that element of the UAT, PROD or SIT array, with SIT as the default branch. GetInt32's second argument is exclusive. So the largest index it can return is Length - 2, and the last element is never picked. With a one-element array the call becomes GetInt32(0, 0). The upper bound must be greater than the lower, so it throws. The comments next to these calls record that "at least two entries" rule as if it were a requirement, but it is just a side effect of the off-by-one.

The fix is to pass array.Length as the exclusive upper bound. That covers every valid index from 0 to Length - 1, and a single entry yields index 0. I want to keep RandomNumberGenerator.GetInt32 rather than switch to another source of randomness or an inclusive-bound helper. The only fault is the bound, and this call already gives a uniform pick across a range. The same correction goes in all six places, three environments times two methods, so they stay consistent. I also rewrite the two comments so they describe the exclusive bound, not the two-entry rule.

Edge cases: an empty array would still make GetInt32(0, 0) throw. That was true before as well, and it is not something this fix tries to handle. The arrays probably always hold at least one entry, which is worth checking where they are defined. The environment mapping does not change, so any unrecognised value, including null, still falls through to the SIT branch.

Nothing else in this file needs to change. Callers get a string from the same arrays, just with the full range now possible. The access provider class that holds these arrays needs a look to confirm how many entries each environment really has. That tells me whether any environment was failing outright or only losing its last key.

A test should call both heart beat methods many times per environment and check that the set of values returned equals the full array. In particular the last entry has to appear, which the current code can never produce. The number of calls should be large enough that, for the array sizes in use, missing an entry by chance is negligible. A separate test can pin down the environment-to-key mapping for the other key getters, including the fallback to SIT for unknown or null environments, so that behaviour stays fixed alongside this change.